The collection factory calls for ApplicationAccountPropertys, and their siblings in other collection files, pass arguments by parameter name. Those names (parent, initializeProperties, readOnly, noCache, isTopLevelCollection, isInternalCreation) differ from file to file. All of these call sites should work with one shared factory calling convention, so a change to parameter names no longer breaks the build.

Today this file asks the factory for a parentless collection in two places: on a cache miss, where the collection is narrowed with Init(id), and in CreateFilteredView, where it is initialised from the source with Init(Collection). Both calls name their arguments parent: null and initializeProperties: true. Sibling files name the second argument differently, and some pass no arguments at all. A call that names a parameter is tied to that exact name, so the factory methods are probably moving to a common two-argument shape, and any name that no longer matches fails to compile.

I could rename each call's arguments to whatever the factory now uses. Passing them by position, null then true, frees the call sites from naming altogether, and every collection file ends up reading the same way. The values themselves stay null and true, so the intended behaviour should not change. What needs checking is that the second parameter in each factory method still means the flag these callers intended. This matters most for the calls that had no arguments before, which now pass true explicitly. The remaining factory callers in other files need the same edit. A test should pin down that a cache-miss lookup still returns the single row. It should also check that CreateFilteredView still yields a collection initialised from its source.